Several ScreenOptions accessors have names that say nothing true about the dialog they name. GuiRoot returns "GUISelectDestinationMessage", GuiExtra returns "GUIChatIgnoreList", GuiOverlay returns "GUIChatOnline", and GetPopupCamera returns "GUIForgeRentDialog". Call sites such as the chat handler's ignore-list, online-list and destination-message dialogs read as if they attach to a root, overlay or camera. The accessors should be named after the screen each one identifies, so callers read correctly and the wrong accessor is not picked.

ScreenOptions is a set of static methods, each returning a fixed screen-name string. The names are misleading. GetCommonScreenPath returns "GUIDragonRating" and GetShopPage returns "GUIGiftBuy". Step57TargetName and Step58TargetName return "tutor_mining" and "tutor_alchemy". In ChatHandler, the destination-message dialog takes ScreenOptions.GuiRoot(), the ignore list takes GuiExtra(), and the online list takes GuiOverlay(). That suggests a parent or layer object rather than the dialog's own name. The fix is to rename each accessor after the value it returns, for example SelectDestinationMessage, ChatIgnoreList, ChatOnline and TutorMining. Return values stay the same.

Renaming the methods, rather than inlining the strings, keeps the single definition point that other callers already rely on. Every call site has to move in step. That means GuildTabLineHandler, QuestBattleFieldHandler, GiftsShopHandler, the forge handlers, DragonMapHandler, TavernStrangerHandler, TasksScreen, the invite-code dialog caller and World's tutorial checks for steps 57 and 58. The compiler catches any call site I miss. No runtime behaviour changes, so the check I want is that each call site passes the same string as before, especially the tutorial GameObject.Find lookups.